The exported delimited file breaks when a field value contains the separator, a double quote or a line break. Something like a condominium name "Condominio "Borea"; scala B" shifts every later column or splits the row. Such values should be quoted the standard CSV way, so the file reads back with the right columns.

Right now each row is built by joining `property.GetValue(oggetto)?.ToString() ?? ""` for every property with `pSeparatore`, and nothing is escaped. A value holding the separator produces an extra column, and a CR or LF turns into a new physical line once `File.WriteAllLines` writes the rows. The fix is per value. If it contains `pSeparatore`, a double quote, '\r' or '\n', I wrap it in double quotes and double any inner quotes. Otherwise it stays as it is, so plain rows like the C1 one keep their exact current form. I'd rather not quote every field, because existing expectations for unquoted output would all change. Null values already become empty strings, so they stay empty. The header row built from `titolo` still goes through unescaped. That is probably fine for fixed titles, but it is worth a look.

The test should pin down both sides. A name like `Condominio "Borea"; scala B` has to come out as `"Condominio ""Borea""; scala B"`. The row must still begin `C2;` and carry on with `;;` after the quoted field. The plain C1 row must stay identical to today.